When a student's marks for an exam are saved for the first time, the result is filed under the session's default academic year, not the year picked on the form. That first save also handles the result header differently from later saves. Results should land in the selected year and be summed up the same way on every save.

When no result header exists yet, the form calls Insert_New_Result and then Insert_Result_Details. Later saves go through Update_Result. Insert_New_Result fills Acadmic_ID from Easy_Public.Acadmic_ID, so a result entered for any other year is stored under the session's year. Reports that filter results by year would then miss the result, though the new academic report filters students by year and joins results on student and exam only. A related comment elsewhere says the first-mark path leaves the header's totals, result and grade uncomputed. So the first save and a later save for the same student can leave different headers.

I'll take the year from cmboAcadmicYear.SelectedValue. After creating the header, I'll call Update_Result(id, true) instead of inserting details directly, so the first save runs the same code as later ones. I still need to confirm what the boolean does in Update_Result; probably it means the detail rows are new and should be inserted. I also need to check that an empty or null year selection is rejected earlier, because SelectedValue.ToString() would fail on null. The other marks class gains an Acadmic_ID parameter for the same reason. A test should check that a first save stores the chosen year, and that its header matches the header a repeated save produces.